Picking the first active player faction and the first active non-player faction in an instance specification goes wrong after the change in how a faction's controller is represented. The lookups still test against a personality value rather than a controller value, so the split between human-controlled and AI-controlled factions is no longer reliable. Both helpers should again separate player factions from non-player factions correctly, using the faction's controller.

GetFirstActivePlayerFaction and GetFirstActiveNonPlayerFaction both filter this.Factions.Factions on eController and on Role being FactionRoleInInstance.Present. They currently compare eController against FactionPersonality.Human. eController now appears to be typed as a FactionController, so comparing it to a personality enum value no longer fits. The meaning I want is that a faction with no AI controller attached is the player, and this project probably expresses that as FactionController.None. So the player lookup keeps factions whose eController equals FactionController.None, and the non-player lookup keeps factions whose eController is anything other than None. This mirrors the existing equal/not-equal pair. I'm not adding a separate "is human" helper, because the two conditions must stay exact complements.

The fallback stays the same. With forceASelection set and no match, the player lookup still takes the first faction from InstanceSpecification.i. The non-player lookup still returns ObjectId.NoLinkage when nothing matches. I still need to check every other place that compares eController with FactionPersonality values, and the code that sets eController.

A test should cover three things. A Present faction with a None controller is returned as the player. A Present AI-controlled faction is returned as the non-player. A faction whose Role is not Present is skipped by both lookups.